The runner's secret lookup can only be called with a repository, but some callers have no repository to name and need the organization-level value. The secrets interface is also declared in this file, apart from the runner's other integration interfaces. Secret lookups should accept a missing repository, and the contract should sit with the other runner interfaces.

At the moment this file declares IRunnerSecrets, with its B-015 note that resolution happens inside the runner and that values go into redaction. The same file holds the RunnerSecrets implementation. Its GetAsync takes a non-nullable string repo, tries a repository-scoped name built by ScopedName first, and falls back from there. I am moving the interface and its doc comment into the shared interfaces file next to IGitHubApi, where the interface now takes a nullable repo. That means the implementation signature has to become string? repo, or its nullability will no longer match the interface.

The risky part is the body. ScopedName calls repo.ToLowerInvariant(), so a null repo would throw. When repo is null, the repository-scoped lookup should probably be skipped and the unscoped organization name used directly. I still need to check that path. The other callers and test fakes of IRunnerSecrets also need updating to the nullable signature. Tests should cover two cases: a null repo returns the unscoped value without throwing, and a scoped value still wins when a repo is given.